Under Mono, the form tests' file dialogs open in whatever folder the dialog last used on the machine, not in the test folder. The tests should behave the same on any machine, so every dialog should start in the per-test temp folder.

Right now the setup in FormTest deletes and recreates Dir under the temp path, then makes it the current directory. Mono's file dialog, though, ignores the current directory. It opens in the folder it remembers from its last use, and that value persists between runs. So the dialog's start folder depends on leftover state on the machine, and it can even point somewhere that no longer exists. The doc comment already says the folder is kept because of this, but nothing makes the dialog actually remember Dir.

I'll seed Mono's remembered value directly. The internal System.Windows.Forms.MWFConfig type has a SetValue method, and I'll call it for the "FileDialog" section and "LastFolder" key, passing Dir. The type is internal, so I reach it by reflection through the assembly of the Form type. The null-conditional lookup means that on .NET Framework, where the type doesn't exist, the call is simply skipped. I also need to update the doc comment to note that the folder is set to Dir. A test should confirm that a dialog opened from the form starts in Dir.